Several console reports and input prompts misbehave. Phone numbers and SIRET numbers typed at the client and supplier prompts lose leading zeros, and longer numbers such as international phone numbers cannot be entered at all. The parts listing shows only one part per supplier. The average and maximum order reports crash when there are no orders. The supplier/part report and the per-client order total hide rows when a client or supplier has more than one order. Each report should list every relevant row, and the empty-order reports should print only their heading.

The client and supplier entry methods read `telephone` and `siret` with `Convert.ToInt32(Console.ReadLine())`. A phone number such as 0612121212 comes back as 612121212. An international number like 00441234567890 overflows an int and throws. A SIRET is fourteen digits, so it can never fit either. These values are identifiers, not quantities, so I will read them as strings, the same way `province` and `mail` are read next to them. The insert and update statements that use these variables still need a look, because a string now has to reach the column as text. The column types in the schema probably have to be character types too, or the leading zeros will still be dropped there.

The parts listing selects `a.id_piece`, `a.descrip_piece` and `a.quantite_piece` but groups only by `b.nom_fournisseurs`. MySQL either rejects that or keeps one arbitrary part per supplier. That is why a supplier with two parts shows only one. No aggregate is involved, so the grouping should go. Ordering by supplier name and then by description gives the same visual grouping and lists every part.

The average and maximum reports cast `rdr.GetValue(0)` straight to decimal. On an empty `commande` table, `avg` and `max` still return one row, and its value is NULL. The cast of `DBNull` then throws. I could change the SQL to `coalesce(..., 0)`, but printing a zero average for no orders is misleading. I prefer to stop the read loop when column 0 is null, so only the "Moyenne" or "Max" heading is printed. These queries return a single aggregate row, so adding `!rdr.IsDBNull(0)` to the loop condition covers the case without any other control flow.

The report of suppliers whose parts were ordered without a bike groups by `a.nom_fournisseurs` alone while selecting `b.id_piece`. That collapses a supplier with two ordered parts into one row. Adding `b.id_piece` to the GROUP BY gives one row per supplier/part pair and still removes duplicate pairs.

The cumulative order report is the hardest one. It selects `b.id_commande` and the article next to `sum(b.montant)` and groups by client name, so a client with two piece orders shows only one order. The wanted output keeps every order line and shows the client's total on each one. Switching `sum` to a window, `over (partition by a.nom_client)`, and dropping the GROUP BY does exactly that. This needs MySQL 8 or later, which is probably the target already but is worth confirming. Each branch of the UNION computes its own partition. Piece orders and bike orders are therefore still totalled separately per client, just as each branch was grouped separately before. The UNION still removes duplicates, but rows now differ by `id_commande`, so no real lines are merged.

Tests should pin each behaviour down. The parts listing should include every part, ordered by supplier and then description. After temporarily emptying `commande`, the two average reports and the max report should print only their headings. With a second piece order for the same client, the cumulative report should show both order ids with the same total, and the supplier/part report should show one line per pair. The client entry round-trip should keep a leading-zero number and a fourteen-digit number exactly as typed.